The signal receiver drops or corrupts trading signals. When a TCP chunk ends partway through a message, that tail is thrown away instead of being joined to the rest in the next chunk. A message missing a key quietly reuses the value from an earlier message. If updating an instance's SignalRecived parameter fails, its action command runs anyway and the error is never logged. Any exception while handling a message vanishes without a trace. Incomplete messages should be reassembled, each message should stand on its own, and failures should be logged rather than acted on.

OnTCPServerRecieveData walks the chunk byte by byte, cutting out a message at each newline and handing it to sendSignalToStrategy. If the final byte is not 10, it reads the bytes from prevpos to the end into leftoverdata and returns. leftoverdata is a local, though, so that tail is lost. The branch that rebuilds a message from offset 0 when leftoverdata is non-empty can never run, because leftoverdata is only set right before a return. The class already has a partial field that this method never reads, so that field is the natural place to carry the tail.

For the receive side, I start leftoverdata from partial and clear partial at once. When the chunk ends without a newline, I store leftoverdata plus the new tail back into partial. The concatenation matters for a chunk that has no newline at all: the earlier tail is still in leftoverdata and must not be lost. Once leftoverdata can be non-empty, the existing rebuild-from-offset-0 branch becomes reachable and presumably prefixes it to the first message. I still need to check that it clears leftoverdata after use. Otherwise a later tail in the same chunk would be wrongly prefixed with an already-consumed fragment. Because of the odd prevpos handling, the stored tail probably begins with the separator newline, and I rely on the existing Replace to strip it. Keeping the tail as an ASCII string rather than a byte buffer matches how the rest of the method already decodes. I should also check whether one instance of this handler serves several connections or can be entered concurrently, because a single partial field would then mix streams.

In sendSignalToStrategy the parsed values (username, brokerID, price, quantity, sideAFL, orderType, orderid, customFieldMap, secID, aflName, segment) are instance fields, and each read is wrapped in its own try. A missing key therefore silently keeps the value from the previous message, which can route a signal to the wrong instance or with the wrong price. Turning them into locals would be cleaner, but other members may read these fields, so I reset them all to empty at the start of each message, after the id is read and before the result loop. Within one message the last result item still wins, as before. An earlier item of the same message can still fill a field the last item lacks. That is acceptable, because it stays inside one message.

Where ChangeStrategyInstanceParameter returns false, the code currently falls through and runs the action command with a parameter that was never applied. _errorString is also discarded. I add a failure branch that logs an ERROR naming the instance and the error text, then continues to the next instance. Skipping the command is the right call: running it would act on a stale or missing signal value.

The outer catch is empty, so a parse failure, a missing "result" key, or the sigValues[1] index error when 20023 is absent all disappear. I log ex.Message there, and I update the comment near customFieldMapval so it says the drop is now logged.

Tests should cover these cases. A message split across two chunks is delivered once and intact. Three chunks where the middle one has no newline still reassemble correctly. A chunk ending exactly on a newline leaves partial empty. A second message missing a key yields an empty field, not the first message's value. A failed parameter change logs an error and does not execute the action command. Malformed JSON produces an ERROR log entry rather than silence.